The check that the Tempo slot holds the selected effect's tempo parameter also runs on processors 1 and 2 when they have no delay active. It can then report a mismatch that means nothing. When a processor has no delay, its check should simply pass.

Right now each of the two getters reads the ParDelayTapTimeRange parameter for its processor, at index 2 or 3. It then compares that parameter against the tempo parameter of the selected effect, fetched through GetEffectParam with Mx200DynamicParamIndex.Tempo. The comment says the Tempo slot must hold whichever effect's tempo parameter is selected. That rule only makes sense when a delay is in use. When a processor has no delay, the tap-time range and the effect's tempo parameter probably have no real relationship, so the comparison can fail for no reason.

I'll add a guard at the top of each getter that returns true when IsProcessor1DelayActive or IsProcessor2DelayActive is false. I could instead special-case a missing tempo parameter further down. An explicit guard states the rule directly and skips the parameter lookups completely. Tests should cover three cases. With the delay inactive, the property is true whatever the parameter values. With the delay active, a matching and a mismatching Tempo slot still give the same results as before. The two processors should also be checked separately.